The static units class that the presentation layer uses for unit conversion, output formats and the units-changed notification now goes by VELVORIX_UNITS. The results presenter still refers to it by its old name, CCES_UNITS, so it no longer builds against the rest of the project. Every results-presenter reference needs to use the current name. Nothing the user sees should change: plotted values and table positions should convert and round exactly as before, and changing units should still redraw the results.

The results presenter talks to the units class in three places. In the view's load and dispose handlers it subscribes and unsubscribes OnUnitsChanged on the static event. When it builds the plot data, it converts node positions, support positions, result X values (as LENGTH) and result Y values (in the unit from getResUnit) with U_I2E. When it builds the tables, it reads the length output format with U_Format and pairs that with FenreRia.Geometry._Decimals_Gen_Output_Tolerance for values. All of these calls still use the old class name. The class now answers to VELVORIX_UNITS, so these references no longer resolve.

The fix is to point each of these calls at VELVORIX_UNITS and leave the arguments and surrounding logic alone. I considered two shortcuts. One is a using alias in this file that maps the old name to the new class. The other is a thin forwarding class that keeps the old name. Both would leave the retired name in use, and a later reader would have to work out which one is real. The other presenters are being moved to the new name directly, including the section presenter, the load-case presenter, and the one that shows coordinates with DIMENSIONLESS_LENGTH. This file should do the same so the layer stays consistent.

The subscription pair needs the most care. The handler is added to a static event in the load handler and removed in the dispose handler. Removal uses a fresh UnitsChangedEventHandler delegate, which works because delegates for the same method and target compare equal. Both lines must name the same class. If only the subscribe side moved, the presenter would stay referenced by the static event after its view closes. It would then be kept alive and redrawn against a disposed view. The conversion code has its own dependency on order: getResUnit depends on the current result quantity and returns NONE for anything it does not list. I am not touching that ordering, so the Y conversion behaves exactly as now. The (float) casts on the converted X and Y values also stay as they are.

Beyond this file, every other reference to the old name across the project has to move in the same step, or the build breaks somewhere else. I should search the whole solution for CCES_UNITS rather than trust the files I already know about. That includes designer files, tests and any resource or reflection-based lookups that might use the class name as a string. Those probably don't exist, but I need to check.

For verification, the main check is that the solution builds with no leftover references to the old name. A test should pin down three behaviours. Changing units while the results view is open triggers OnUnitsChanged and redraws. Disposing the view removes the handler, so a later unit change no longer reaches the presenter. For a known set of internal results, the converted nodes, supports, result pairs and length-format rounding match what they were before the rename.